Running the structure comparison and script update from a reference taken from a live database, without an update database or definition files, currently fails. The field/table rename maps and the manual-script table are simply missing in that case. The update should still run, treating it as having no renames and no extra scripts.

Right now `Tab_Field_Map` and `Table_Mapping` are declared without initialisers. They only get filled when an update database or definition files supply renames. When the reference is a live database, nothing assigns them, so any lookup against them dereferences null. The manual branch of the script collection has the same problem: it reads `zdtScripts.Cursor` unconditionally, and `zdtScripts` is probably never loaded without an update database.

I initialise both maps empty at declaration, using the same case-insensitive `StringIComparer<string>` the other lists in the class use, so that key lookups behave the same whether or not renames were loaded. That covers every consumer at once, which is simpler than null-checking each use site. I still need to check that nothing later replaces them with a comparer-less list. For the scripts, I make the manual branch conditional on `zdtScripts != null`, because "no update database" simply means there are no additional scripts.

A test should run the comparison against a live-database reference and confirm it completes with no renames and no extra scripts.